The winder/unwinder calculation reads the wound roll length at the start of each speed segment by index, but it does not always get the length for the right moment. When consecutive sections are joined into one curve per key, the point two sections share is stored twice, so the speed and position curves can fall out of step. A speed segment can then be paired with the wrong wound length, and the roll diameter and load come out wrong. Each section boundary should appear once, so that the speed and length segments line up.

Today `StandardValuePointsMap.Add` passes the incoming points straight to `AddRange` on the curve for that key. When the next section's points begin where the previous section ended, that shared point goes in twice. That probably leaves a zero-length segment at the joint. Any consumer that walks two curves in parallel by index, as the winder calculation does with `SpeedCommandSegments` and `PositionSegments`, can then read the length belonging to a different segment. The doubling probably also explains repeated times in the position curve of the ball-screw job, and it would affect the crank sampling too.

I could remove the duplicate inside the winder calculation or where the segments are built. The map, though, is the single place where the sections' curves meet, so correcting `Add` there repairs every consumer at once. The rule needs care. I drop the first added point only when it equals the curve's current last point. A real jump, with the same X and a different Y, keeps both points, because a step in speed must stay a step. An empty incoming list and an empty curve both simply append. I will also update the class summary so it describes this behaviour.

The winder test should set up a `WinderSection` with a line speed of 1, a dwell of 1, and 0.5 s for both acceleration and deceleration. First it checks that the start X values of the speed segments and the length segments match one to one. Then it checks two known values. At the segment starting at 0.5 s, the ramp has wound 0.25 m. At the hold, which is the last speed segment starting at zero speed, the whole roll of about 656.5929 m has been wound. For this I need `System`, `ModelService.Component` and `ModelService.Component.Motion` in the file's usings.